When a message box is given a null text, such as a missing resource string, together with format arguments, it throws instead of appearing. A missing text should still produce a message box, shown as it is under the product name, so the user isn't met with a crash.

Today the private `Show` in `MessageBoxHandler` calls `string.Format(message, args)` whenever `args` is non-null and non-empty. If `message` is null, for example because a resource lookup returned nothing, `string.Format` throws an `ArgumentNullException`. That means the very dialog meant to tell the user something fails. With no arguments the null message already reaches `MessageBox.Show` directly, so the failure only happens when arguments are supplied.

The smallest fix is to also require `message != null` before formatting and otherwise pass `message` through unchanged, so both cases behave alike. I prefer this to substituting a placeholder string, because the class comment describes the behaviour and I'm updating it to say a null text is shown as it is. A test should check that a null message with arguments does not throw, and that a non-null message with arguments is still formatted.